The generated object code for this sprite and "+500" text no longer matches the runtime's current API. It still sets the sprite's size mode through the old nested size-mode enum on XuiSprite and casts the brush flags and text style to enum types in the XuiRuntime namespace. These probably no longer fit the properties as they are now typed, so the generated objects can fail to build or set up wrongly. The setup should use the current size-mode option and give the same brush flag and text style values, 48 and 272, in the form the runtime now expects.

Right now the setup gives xuiSprite1 the size mode XuiSprite.SizeModes.FillWithBleed. It assigns BrushFlags as the number 48 cast to global::Slush.XuiRuntime.BrushFlags. It assigns xuiText1.TextStyle as 272 cast to global::Slush.XuiRuntime.XuiTextStyles. The sibling generated objects have the same issue, with the old Stretch size mode and a BlendMode cast to CoreBlendStates. The runtime now uses SpriteSizeMode for the size mode. The other generated object files now assign BrushFlags and BlendMode as plain numbers, so those properties probably accept an integer now. The old casts are what break.

I am switching this sprite to SpriteSizeMode.FillScaled. That is the same choice the other generated object files here make for their sprites, so all these objects size their sprites the same way. The generated screens use FitToContainer instead, but those lay out full-screen or panel art, not level-dependent atlas pieces. For BrushFlags I keep the literal 48 and do not switch to a named flag such as XuiBrushFlags.AlphaBlend. I have not checked that 48 equals any one named value, and keeping the literal keeps the bits exactly as before. TextStyle 272 stays a literal for the same reason.

The level switch, the texture pixel offsets and the file-name logic stay as they are. A level outside 1 to 5 still loads a file but leaves the texture region unset, and I am not touching that here. The sound is still loaded without any keyframe playing it. Any other generated files that still use the old enum paths need the same update. A test should build these objects and check three things: SizeMode is FillScaled, BrushFlags reads back as 48, and the text's TextStyle reads back as 272.